Two holiday descriptors that compare equal can still produce different hash codes. Equality matches on session id and date, but the hash uses the parent session object itself and the full date-time. As a result, hash-based sets and dictionaries treat equal holidays as distinct or fail to find them. The hash code should agree with equality: equal descriptors must hash alike.

Right now `Equals` on `SessionHolidayDescriptor` reaches through `_parentSession` and compares `SessionId` values, and per the existing comment it looks only at the date part. `GetHashCode` does something different. It hashes `_parentSession` as an object reference and `_holidayDate` including the time of day, and the comment even says "Unlike Equals". So two holidays on the same day under different parent instances that share a session id are equal but almost certainly hash differently, which breaks the Equals/GetHashCode contract. I want both methods to depend on the same key.

I'll keep the session id in a `_sessionId` field and assign it from `parentSession.SessionId` in the deserialization path, just after the null-parent check that throws. Both `Equals` and `GetHashCode` will read that field, so neither depends on the parent reference. I'll also hash `_holidayDate.Date` so the time of day drops out, matching the date-only comparison. I could instead hash `_parentSession.SessionId` directly, but a stored id is cheaper and avoids dereferencing the parent. `SetParentSession` probably also needs to update `_sessionId`, and that still needs a look, or descriptors attached after construction will carry a stale or default id. A test should build two descriptors with the same session id, name and date but different parent instances and different times of day, then assert they are equal, have equal hash codes, and collapse to one entry in a `HashSet`.